The aggregate bytes-completed figure in sync progress reports drops when an item reports 100% but its expected size is unknown (-1). The completed total then undercounts, and the overall progress can dip or stall. A finished item should count its full known size toward the total.

Today TotalBytesCompleted sums, for each tracked item, BytesTotalExpected when ProgressPercentageExplicitlyReported is 100, and BytesComplete otherwise. The doc comment already admits the flaw: an expected value of -1 subtracts from the sum. An item that finishes without a known expected size pulls the total down at the very moment it completes. The item may still carry a real BytesTotal. I'll take Math.Max of BytesTotal and BytesTotalExpected for completed items. Then whichever side is known wins, and -1 on one side no longer hurts. If both are -1 the item still contributes -1, which stays an open edge case.

I'm keeping the 100% branch rather than falling back to BytesComplete, because items that report 100 may not have their completed-bytes figure filled in. In the same area, the report now gets its own copy of the TrackedItems dictionary instead of sharing the live one. That way these Sum calls can enumerate it while the sync thread keeps adding or replacing items. Tests should pin down three cases for an item at 100: expected -1 with a known total, total -1 with a known expected size, and both known but different.